When the TD100 iris plugin initializes the device again on an already-open camera, the device info loses its serial number: the stored device ID comes back null. The serial number should stay the ID reported when the camera was opened, whether the connection is new or reused.

Right now the device-info block builds its DeviceInfoWrapper from the local stID. That value is set only when ICamTD100Control.Open() actually runs. On a reused connection Open is skipped, so stID stays null, and the existing comment admits the ID is null after every Init call except the one that opened the device. The fix is to store the ID in a field, m_stDeviceID, at the moment Open returns, and to read that field when building the device info. I prefer this to calling Open again, because reopening a live camera is wrong. I also prefer it to special-casing the reuse path.

The field should survive exactly as long as the connection does, so I still need to check whether CloseDevice ought to clear it. While I'm in this code, the catch in ConnectDevice can leave the SDK event handlers attached when the connection fails. When m_fConnected is false, it should unhook them. The face-capture path also needs m_fCaptureOK, m_stError and m_fCaptureRunning reset before it triggers. The test should open the device, call InitIrisDevice again on the same Device with the same settings, and assert that the serial number is still "TD100-SIM-0001".